A test in AppFaultTests clicks on two placed items in the track view by sending only a mouse-down. That does not match a real user click, and it can leave the view in a half-finished pointer state. The test should simulate a complete click, with both press and release, before it checks that the special mode is back to None.

Right now the loop over first and second builds a MouseEventArgs at the selection rect, offset by 2 and by tv.AutoScrollPosition. It invokes only OnMouseDown through Run. A real click always ends with a mouse-up. TrackView probably does some of its click handling, or its clearing of drag or selection state, in OnMouseUp. So a down with no matching up could leave stale state. In that case the assertion that tv.SpecialMode equals SpecialModeEnum.None would be checking something a user could never reach.

I'll build one MouseEventArgs per item and pass that same instance to OnMouseDown and then OnMouseUp. That keeps the coordinates identical, so no movement happens between press and release. I'm not adding OnMouseMove, because a stationary click shouldn't need one. The CountMessageBoxes wrapper and the final assertion stay as they are. Whether OnMouseUp exists and does what I expect in TrackView still needs a look.